Several rough edges in the custom validation output form need fixing together. When you start a new output, the stop file list comes up empty, so you cannot choose a stop file until something else refreshes it. When loading columns or column settings fails, the form gives up without telling the user anything. Moving a column that was earlier marked for deletion back to the output leaves it on the delete list, so it may still be deleted on save. Child forms opened from this form are never disposed. The form should surface these errors, keep the delete list accurate, and clean up after itself.

The constructor for a new output sets up mCF, mUserID and mNewOutput but deliberately skips loadForm, and its summary says the controls keep their designer defaults. That means loadStopFiles is never reached for a new output, so the stop file picker is empty. The other path already calls loadStopFiles after creating a child file, so calling it from the new-output constructor, after mCF is built, is the natural fix. Loading the whole form is the wrong choice here, since there are no stored columns to load. I'll update the summary so it no longer claims every control keeps its defaults.

The column loading method and the column settings loader both quietly return false or return when ExecuteSPFill fails, and their catch blocks drop the exception. The user sees an empty grid and nothing else. I'll show the err string from ExecuteSPFill, and ex.ToString() from the catch, in an XtraMessageBox titled "Caliber" with an error icon. I'll keep the same return values so callers behave as before, only now the user knows something broke.

In the handler that moves a row from msource to mdest, the row's "props" cell holds a CustomFileColumnSetting. If the user removed that column earlier, it is probably sitting in mDeleteList. Moving it back without removing it from that list would likely delete a column the user now wants. Before copying the ItemArray, I'll remove that setting from mDeleteList, guarded by checks for a null mDeleteList and a DBNull props value, since a fresh source row may not have settings yet. List.Remove already does nothing when the item is missing, so I don't need an extra check for that. I still need to look at how mDeleteList is filled elsewhere, to confirm the same object reference is stored. Remove relies on reference equality unless the class overrides Equals.

The two places that open a child frm and read frm.mCF.CustomFileID never dispose it. I'll call frm.Dispose() after the ID has been read. In the second path that means after the if block, so it runs whether or not a child ID was assigned. The first path only disposes inside its branch, and the other branch should be checked. Tests should cover three things: a new output shows its stop files straight away, a failed stored procedure call shows the error text, and removing a column and then adding it back leaves it off mDeleteList so saving does not delete it.